The search results controller in the product catalog UI uses local variable names that don't say what they hold, and some are misleading. The paging loop counts with i2 and i3. The filter-grouping routine collects every kind of attribute value in a list called brands, even though it handles any filter type. In the missing-results path, the combined query string is stored in a local called filters, which is easy to confuse with other filter collections. I'd like these locals renamed to describe their contents, with comments updated to match, so the code is easier to follow and safe to change later. Behaviour must stay exactly the same.

The page-population code in UISearchResultsController walks either ProductsToDisplay or SeriesToDisplay, depending on whether LastSeriesSearchResult is null. Both branches keep a running counter, i2. They skip entries while it is below start, then compute i3 = i2 - start. If i3 is below numOfCards, they activate and populate SearchResultsCards[i3]. Otherwise they take the else branch, which ends in a break. The names i2 and i3 give no hint that one is the position in the overall result set and the other is the slot on the current page. I'll call them resultIndex and cardIndex. The arithmetic, the comparison against start, the strict less-than against numOfCards, and the increment at the bottom of each foreach stay exactly as they are. I have to rename both branches consistently, because each declares its own cardIndex inside its else block.

The filter-grouping routine first orders filters by grouping on filterTypeValue with a case-insensitive comparer. It then walks the list. When the type matches prevFilter, compared case-insensitively, it appends an AttributeFilterResult to the current group. When the type changes, it wraps the accumulated values into a CategoryFilterResult, but only if prevFilter isn't empty. It then starts a new group, and a final CategoryFilterResult is added after the loop. The accumulator is named brands and each element brand, which reads as if the routine were specific to brand filters. It isn't; it handles any filter type. The comments "wrap up current brands" and "Start of a new brand filter" repeat the same wrong idea.

I'll rename the list to groupValues and each element to filterValue, and change those two comments to talk about values and filter groups. The element name is declared in both the if and else blocks. That's fine in C# because the blocks are sibling scopes, so reusing filterValue in each doesn't clash. I also need the after-loop CategoryFilterResult to read groupValues.ToArray(), or it won't compile.

In the missing-results branch, the JSON is deserialized into a MissingResponse. CombineValidateFiltersWithCategoryFilters returns a string that goes to StartSearch as the third argument, alongside activeFilters. Calling that local filters sits badly next to filtersSelected and activeFilters, and the grouping method in the same class has its own filters parameter. I'll call it query, since it carries the combined query for the search. This is a purely local rename, so nothing outside the method changes. I'll still check that no class field named query or cardIndex exists that the new locals would shadow confusingly.

I considered doing more: pulling the duplicated paging loop into a shared helper, or replacing the manual grouping with a LINQ projection. Either would change structure and raise the risk of subtly altering behaviour, such as the break once numOfCards is reached or the case-insensitive handling of filter type names. The request is clarity without behaviour change, so plain renames are the right scope. Public members, method signatures, the debug log format string and the page display text all stay untouched. No other file needs editing because every rename is local.

Since nothing observable should change, a test should pin down the existing behaviour. For paging, use start and numOfCards values where the result count exceeds one page, and check that exactly the expected cards are activated and populated in order. Cover both the product path and the series path. For grouping, feed filters whose type names differ only in case. Check that they collapse into one CategoryFilterResult whose values keep their order, and that a single-filter input still yields one group through the after-loop add.